Several device-call wrappers in the HardTotals service class end with a doubled semicolon after the ExecuteOnWorkerThread delegate call. One assignment inside the Read wrapper also ends with a doubled semicolon. These are the Delete, FindByIndex, Read, ReleaseFile, Write and DirectIO wrappers. The code compiles, but the stray empty statements are noise. They look like typos, they can draw analyzer warnings, and they distract anyone reading or reviewing this repetitive code. The punctuation should be cleaned up so each statement ends with a single semicolon. Behaviour must stay exactly the same.

Each of these methods follows the same pattern. It passes an anonymous delegate to sessionContext.DeviceThread.ExecuteOnWorkerThread, and inside that delegate it calls the matching method on ConcretizationDevice(sessionContext.Device). In Delete, FindByIndex, Read, ReleaseFile, Write and DirectIO, the closing "});" is followed by an extra ";". In Read, the assignment of value from ConvertDeviceBytesToWSPOSBytes inside the delegate also ends with ";;". In C# the second semicolon is just an empty statement, so nothing executes differently. It is purely cosmetic, but it reads like a mistake, and some analyzers may flag possible mistaken empty statements.

The fix is simply to drop the extra semicolon in each spot. I am not reshaping the delegates into lambdas or restructuring the wrappers, even though the repetition invites it. The goal is a cleanup with no risk, and a larger refactor would blur the review. There are no edge cases that matter. An empty statement after an expression statement cannot affect control flow, captured variables like value, or the surrounding try/catch for PosControlException. I should still scan the other wrappers in this class for the same pattern, since it probably came from a shared template. I am only correcting the occurrences I have identified here.

No tests are needed beyond confirming the project still builds. The existing behaviour of each wrapper should be unchanged. FindByIndex, Read and DirectIO still return the value captured by the delegate, with DirectIO wrapping it in a DirectIOData. Delete, ReleaseFile and Write still just perform the device call.